The catalog test for an erroring session fakes an API failure by string-patching a normal assistant line. That shape is not how the CLI writes failed calls, and its timing against the earlier reply is unclear. The test should use a realistic error line that plainly comes after the last good reply.

Right now the "error" transcript in SessionCatalogTests holds Reply("first") with the default age, plus an assistant Line one minute ago whose JSON is edited with Replace("}", ...) so that it gets isApiErrorMessage. That is fragile. Replace hits every closing brace, including the one after the message content, so the flag lands inside the message object as well as at the top level. The line also carries a message with content, which a real failed-call line probably lacks. On top of that, the reply's age comes from whatever default Reply uses, so the test does not clearly pin down that the error is newer.

I am adding a helper on SampleProfile that writes the bare error line: type assistant, the flag at the top level, a timestamp, and no message. The timestamp formatting moves into At so that Line and the new helper agree. The catalog test then uses Reply("first", 2) followed by ApiError(1), which makes the order explicit. TranscriptParserTests should check that an error after a reply sets IsErroring without adding a step, and that a later reply clears it.